In the presence-state details grid of the service configuration dialog, edits can land on the wrong presence state. Ticking the enabled box, renaming a state, choosing a custom icon or resetting an icon to its default updates whichever entry sits at the same position in the underlying state list. That entry is not always the state shown in the row the user edited. This happens when some states are not shown in the grid, such as Unknown, and also after the user sorts the grid. The result is saved settings that silently differ from what the user sees. Every edit should apply to the state actually displayed in that row.

Right now every handler that writes back to the presence-state list treats the grid row index as an index into `_details`. In `dgvDetails_CellContentClick`, a successful icon load sets `_details[e.RowIndex].HasCustomImage`. The cell-value-changed handler writes `IsEnabled`, `Text` or `HasCustomImage` on `_details[e.RowIndex]` according to the column. The reset-to-default path looks up `_details[this._cellRow].State` to fetch the default icon and then clears `HasCustomImage` on that entry. The doc comment on the click handler already says this assumes row i holds `_details[i]`. That assumption is wrong in two ways. States in the Unknown state are not given a row, so every row after a skipped entry is off by one or more. The grid can also be sorted, which scrambles the order entirely.

The fix is to stop deriving the descriptor from position. Each row's `Tag` should hold the `PresenceStateDescriptor` it displays, and each handler reads that `Tag` and casts it. I prefer this to rebuilding an index map or searching `_details` by state. The Tag travels with the row through sorting, and it needs no bookkeeping when rows are filtered out. Cell-level Tags are already in use here, because the icon column's Tag carries the source path, so the pattern fits. I also need to check that the code that fills the grid sets each row's `Tag` to its descriptor. The unconditional casts in the click and reset paths depend on that.

The value-changed handler needs more care. Its `_loaded` guard exists because filling the grid raises the event before anything should be written back. I will fold the guard into one lookup: take the Tag with an `as` cast only when `_loaded` is true, and proceed only if the result is non-null. That keeps the first-fill behaviour and also tolerates a row whose Tag is not set yet. The `Text` write still calls `ToString()` on the cell value and would throw if that value is null. The click handler and the reset path use hard casts, which is reasonable because those only run on fully built rows. The reset path takes the state for `GetDefaultIcon` from the row's descriptor, so the default icon shown also matches the row. The doc comment should now explain why the Tag is used instead of the index.

A test should pin down several cases. With a state in the Unknown state placed before others in `_details`, toggling, renaming or changing the icon of a later row must update only that row's descriptor. After sorting the grid by a column, the same edits must still reach the displayed state. Resetting an icon must show the default icon for the row's own state and clear `HasCustomImage` on it alone. Filling the grid must leave every descriptor unchanged.